The play-through that runs at start only shows rocks, balls, resources and XP. It never opens the upgrade panel, never buys a base or turret upgrade, never shows the level background, and every start begins from nothing. So upgrades, their panel tabs, the refusal of an upgrade the player can't afford, and saved progress all go unexercised. The session should earn enough to buy upgrades through the panel, show what each upgrade panel displays, show one refused purchase, and save progress on quit, so that a second start carries on from the first.

Today Main builds the Scene and holds a touch above the planet for two seconds, then prints each rock and ball. It makes every ball hit the first rock, then sends one rock and one ball out of bounds. After each step, Show prints the resource text, per-rock text, level text and XP slider, plus counts of rocks, balls and particles. Nothing touches BaseUpgrades, LeftTurretUpgrade or RightTurretUpgrade, though the Scene already builds them. No LevelUpScript or upgrade panel is wired into the Scene, and nothing calls PlayerPrefs.Save, so no start can build on an earlier one.

Covering this means the Scene needs a LevelUpScript, with its background sprites and the upgrade references, and an UpgradesPanelScript with its main, base, turret and planet panels, most of them inactive at first. Once LevelUpScript is in play, one existing problem matters. It and GameManager both use the "saved3" first-run flag, so whichever Start runs first decides whether the other loads or seeds its values. I'll give LevelUpScript its own "saved4" flag so each class seeds on its own first run. The upgrade costs of 100, 100 and 120 in the Scene are probably out of reach in a short session, so I'll lower them to 30, 30 and 40.

In Program, I'll fold the screen print into Play itself and add the background sprite name and every active object whose name ends in "Panel". That way the tab switches show up without extra calls. The "Ball(Clone)" lookup repeats four times, so I'll pull it into one small helper. To earn resources I could send a rock out of bounds over and over, but that pays nothing. Instead a helper plays frames and, each time the first rock has takehealth set and a ball exists, sends a ball into it. It counts a break when health reaches zero and stops after ten. The upgrade texts are filled in at Start, so I'll print them after one tenth-second frame and again after the purchases.

The new session goes like this. It opens the panel on the base tab and buys a base upgrade. On the turret tab it buys a left and a right turret upgrade. On the planet tab it tries a second base upgrade that it probably can't afford by then. Last it closes the panel, saves PlayerPrefs and says it has saved to PlayerPrefs.txt. The first step's text now says the game starts from PlayerPrefs or from the scene's values, since a second run reads back what the first one saved.

Edge cases. The shoot-down loop advances a frame whenever no rock is in flight, the first rock has no takehealth yet, or no ball exists. If rocks or balls stopped spawning, it would spin forever, and I'm relying on the rock manager and turrets to keep producing them. A single contact may not break a rock, so the count only rises when health is at or below zero. Play(0.1f) runs exactly one frame because of the 0.01 margin. On a second start, saved levels may already be near their limits, so some purchases may be refused. The output should still read sensibly then.

Tests should pin down the purchase maths. Starting with 100 resources, a base upgrade should leave 70, add XP, raise the next cost, shift the preview into the current rock stats, and write the new cost to PlayerPrefs. The turret upgrades need the same checks for their speed, cooldown and damage. A purchase should be refused at the level limit and when resources run short. The sprite should switch after an upgrade, and the two first-run flags should no longer collide.